The laser gun's firing code and the projectile explosion code both look up a BoxCollider on the spawned particle effect and then do nothing with it. This is dead code that wastes a lookup on every shot and misleads readers. Tidy it up so only meaningful setup remains, with no change in behaviour.

When LaserGun fires, it instantiates its particle system at the gun's position with the root's rotation and triggers a camera shake. It then fetches a BoxCollider from the instance's children into a local called Collider, which nothing reads afterwards. After that it sets Owner on the child BulletCollision and plays "LaserFaceSmack". ProjectileBehavior has the same leftover: its explosion branch calls GetComponentInChildren<BoxCollider>() and throws the result away. Both probably remain from an earlier plan to configure the collider directly, before ownership moved onto BulletCollision.

The fix is to delete both lookups and not try to put the collider to some use. The BulletCollision assignment is what links the hit to its owner, and that stays the same. GetComponentInChildren has no side effects, so removing it cannot change what happens at runtime. I should still search for any other reference to the Collider local before deleting it. To test, fire the laser and a projectile and confirm that damage still goes to the right owner, and that the sound and shake play as before.